Once a work order is saved in the work order management screen, there is no way to see which of its components are semi-finished products that have their own recipe, and no way to create work orders for them from there. Planners have to find those sub-recipes and open each work order by hand. After saving, the screen should show the order's product tree. It should list only the components that have a recipe of their own, let the user tick some of them, and create a separate work order for each ticked one with the correct product and quantity.

The work order form in `IsEmriYonetim` already lets the user pick a recipe, shows its detail rows (stock codes such as TABLA and VIDA in the test data), and saves the order. The save ends there. Nothing afterwards looks at which components are themselves produced from a recipe. The product tree model, `UretimEmriUrunAgaciModel`, carries only ids, codes, type and quantities. So even if the tree were loaded, a grid would have nothing readable to show. I am adding `mamul_kodu`, `mamul_adi`, `recete_aciklamasi`, `birim`, `maliyet` and the sarf quantities so each tree row can name its product and recipe.

The opener side needs a fix too. The board's "new" action and the order management link open the page with id 0 for a new work order. The page currently treats any non-empty id as an existing record and calls `UretimEmriGet` with it. A new order opened that way would try to load record 0. I am treating "0" the same as an empty id so those openers land on a blank form.

I am showing the tree after save, not while the recipe is being picked. Only then does a master work order number exist to tie child orders to (`master_uretim_no`). I am putting the tree inside the same management view, with a checkbox per row and an "olustur" button. That is more direct than sending the user to a separate screen. The existing treelist component can carry selection, so I don't need a custom grid.

Edge cases matter. A component with no recipe of its own, like VIDA, is bought stock and must not appear as a candidate at all. A component that has a recipe, like TABLA via RCT-2, should appear by its recipe code. The child order's quantity should come from the parent's need for that component: here one table uses one tabletop, so the child order is for 1. Deeper nesting (a semi-finished product inside a semi-finished product) probably should also show up as tree levels. The tree-building code still needs a look to confirm it recurses. Unticked rows must not create anything.

The test should pin down the whole path. It builds two recipes where RCT-1 consumes TABLA and VIDA, and RCT-2 produces TABLA. It opens a new order, selects RCT-1, waits for the TABLA row, and saves. It then asserts that the treelist shows RCT-2 and does not show VIDA. Finally it ticks the checkbox, clicks "olustur", and checks three things: exactly two `uretimemri` records are stored, the one with `recete_id` 2 has product `stok_id` 30, and its quantity is 1.0.